Every test class that reads on-screen text carries its own private copy of the same one-line helper that finds an object by name and returns the text of its TextMesh. PauseMenuTests, UpgradeAndShopTests, EndOfRunTests, MapSelectTests, QuestTests and MenuTests each define it. One copy in MenuTests even returns the TextMesh instead of the string. The duplication makes the tests noisier and invites drift. I want one shared way to read a named object's displayed text that every test class uses. The tests should go on checking exactly the same texts.

Right now PauseMenuTests and UpgradeAndShopTests each declare a static TextOf(string name) that does GameObject.Find(name).GetComponent<TextMesh>().text. The tests call it to check labels such as "Page", "Notice", "Countdown(Clone)", "Duration" and "Next Duration". The same line appears in EndOfRunTests, MapSelectTests and QuestTests. MenuTests has a variant that returns the TextMesh itself. That is the real drift risk: the name is the same but the return type differs, so a reader can't assume what TextOf means in a given class.

The code already has a natural home for this. Runs is a public static class of shared test helpers, and it holds things like All<T>() and KeepJumping. I'll add a public static string TextOf(string name) there, with the same body the copies use, so behaviour stays identical. Then I'll delete each private copy and call Runs.TextOf instead. I'm choosing Runs over a new helper class, or over keeping per-class copies that forward to one place, because the tests already reference Runs for scene queries and this sits alongside them.

There are edge cases, and they stay as they were. If the object isn't active, Find returns null, or if it has no TextMesh, GetComponent returns null, and the call throws a NullReferenceException, which fails the test the same way as before. Inside WaitFor lambdas, such as the QuestTests checks on "Quest Reward Exp" and "Section", that throw happens during polling just as it does today. I'm not making the shared helper null-tolerant, because that would silently change how those waits behave. The MenuTests variant that returns the TextMesh is removed too. Any caller in that class that used .text or another member on the result probably needs a look, so that it ends up reading the string.

Besides this file, the copies in EndOfRunTests, MapSelectTests, QuestTests and MenuTests all go, and their call sites switch to Runs.TextOf. There's no new behaviour to test. The existing assertions serve as the check: "1/3" on the page label, the "3" then "2" countdown, skill durations, and purse values on map select. They should all pass unchanged, which confirms the shared helper reads the same text the private copies did.